The serialization methods on our DSP block classes still use an "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The name no longer matches what callers expect, so code written against the current naming can't find these members. Rename them across every block class to the EPA prefix (GetEPAConfigString and so on), which is what callers will use. Strings, payloads, ordering and output must stay exactly as they are, so the devices receive identical config and command data.

Every block class has the same set of virtual methods. There are two GetIXDEZOConfigString overloads. One builds a "block,id," prefix and hands off to the other, which appends lines. GetIXDEZOGroupConfigString overwrites the string with "block,id". GetIXDEZOMacroString starts from an empty string. GetIXDEZOPayloadLength sums the MaxParameterSize values. Get/SetIXDEZOCommandPayload write and read the fixed-width fields. In this GPIO_OUT2 class the prefix comes from SubBlock.GPIO_OUT2 and the ID. The payload is mode then state, each widened to its MaxParameterSize through C1Packet.ConvertNumberToString.

This is purely a naming problem. The behaviour is fine, but the IXDEZO prefix is out of step with the EPA naming callers use, so this needs to be a rename with no logic changes. I'll keep the signatures exactly as they are: same parameters, same ref strings, still public virtual. That way overrides in derived classes only need renaming, not reworking.

I could add EPA wrappers that forward to the old IXDEZO methods, or the reverse, so both names exist. I'm choosing not to. The methods are virtual and paired with overrides, so two names would split the override chain. A subclass overriding one name would be skipped by callers using the other. One name everywhere avoids that.

The internal calls matter most. The single-argument config overload calls the two-argument one. Composite blocks forward to sub-blocks, for example _HUD002USB_TxLEVEL.GetEPAConfigString and the subBlockNumber switch in the macro method. A missed call site might still compile if an old-named member survives somewhere, and then output would quietly drop the sub-block lines. So I'll rename every class in the same pass, including the ones with block codes 17, 15 and 3. I'll also update comments that refer to the old names, such as the note that the mode/state order must match SetEPACommandPayload, and the payload-length comment about GetEPACommandPayload.

Outside the block classes, anything that calls these methods probably needs a look: interfaces, packet builders, reflection-based or string-based lookups, and external consumers. Any interface that declares these members has to be renamed too, or the classes won't satisfy it. A string lookup of "GetIXDEZO..." wouldn't fail at compile time, so I'll search the whole project for the old token, not just rely on the build.

Tests should confirm the output is byte-for-byte the same under the new names. For this GPIO_OUT2 class, GetEPAGroupConfigString should give "<GPIO_OUT2 code>,<ID>" and overwrite what was in the string. GetEPAPayloadLength should give the sum of the mode, state and ID MaxParameterSize values. GetEPACommandPayload followed by SetEPACommandPayload should round-trip mode and state. For a composite block, GetEPAConfigString should still include the sub-block's appended lines. GetEPAMacroString should return an empty string for a sub-block number with no match. A reflection check that no public IXDEZO member remains would catch a stray name.